The media info panel shows stream properties like frame packing, camera type, display orientation and colour settings as raw GUIDs, which users cannot read. These should appear as short readable names such as "R90", with nothing shown when the property is unset. A clip's capture date is also lost when the clip is saved and reopened. The onscreen text layout and font size are forgotten between sessions.

MediaParam holds the GUID constants for stream properties, grouped by prefix: CameraType_Spherical, CameraType_Standard, DisplayOrientation_… and so on. Nothing maps a GUID back to a name, so the UI has only the raw value to show. I'd rather not hand-write a lookup table per property, because it would drift as constants are added. Instead NameOf(id, prefix) reflects over MediaParam's public static Guid fields, takes the one whose name starts with the prefix and whose value equals id, strips the prefix and turns underscores into spaces. Guid.Empty gives an empty string, and an unknown id falls back to id.ToString() so nothing gets hidden. The prefix filter matters because DisplayOrientation itself is a bare field named exactly "DisplayOrientation", so prefixes need their trailing underscore. The Text properties on the video info pass prefixes like "DisplayOrientation_".

MediaParam also has to carry the new identifiers the other pieces use. ID_CaptureDateTime with ValueType_DateTime is for the serialized capture date, three longs. ID_OnscreenTextLayout and ID_OnscreenTextFontSize are for the persisted style. These are new random GUIDs. A test should check the following: NameOf with a DisplayOrientation_ value returns the suffix, Guid.Empty returns "", and an unknown GUID returns its string. It should also pin down that a name with underscores after the prefix comes back with spaces.